The core interop types `IClrObject`, `ClrObject` and `ClrEventCallbacks` now live directly in the root `VallaRel` namespace instead of `VallaRel.Common`. The generated wrappers still refer to them by their old `VallaRel.Common`-qualified names, so wrappers like `ByteViewer`, `DataGridViewColumn` and `WorkflowServiceHost` no longer build against the current core.

Every wrapper should reference these types at their new location. Their Delphi-facing surface must stay the same: the conversions, the `Tag_` property and the event add/remove methods, with the same dispatch IDs and event names.

`ByteViewer` implements `VallaRel.Common.IClrObject`. It has two implicit operators that convert to and from `VallaRel.Common.ClrObject`. The `Tag_` property, at DispId 80, is typed as that same `ClrObject`. The four CellPaint add/remove methods go through `VallaRel.Common.ClrEventCallbacks.Instance` and pass the string "CellPaint" plus the wrapped `_ByteViewer`. Every one of these references is fully qualified. None relies on a using directive, so each qualified name points at the old location.

The cause is that `IClrObject`, `ClrObject` and `ClrEventCallbacks` now belong to `VallaRel` itself. The old qualified names no longer resolve. `ClrUtils` has not moved: the other wrappers still call `VallaRel.Common.ClrUtils.UnwrapObject`. So this is a partial relocation, and I can't blindly rewrite every `VallaRel.Common.` prefix. Only those three type names change.

I'll keep the fully qualified style and drop the `Common` segment, rather than add a using directive or an alias. The wrappers write these three types fully qualified throughout, and an explicit `VallaRel.ClrObject` makes it obvious which type a member exposes. `ByteViewer` sits in `VallaRel.ComponentModel.Design`, so a bare `ClrObject` would probably resolve anyway. Relying on that lookup would still be less clear, and it is more fragile if a same-named type appears in a nearer namespace. An alias for `VallaRel.Common` would only hide the move.

The edge cases are mostly about what must not change. The DispId attributes stay where they are, so the dispatch numbering Delphi sees is preserved. The event name strings passed to `RegisterEventCallBack` and `UnRegisterEventCallBack` must stay exactly "CellPaint". Otherwise, unregistering would silently leave callbacks attached, as the comments warn. The null checks in the conversion operators stay as they are. One risk is that `Tag_` now exposes a type with a different full name. If the Delphi side imports a type library, that import probably needs regenerating and checking. The XML doc comments above the operators still name `VallaRel.Common.ClrObject` and probably want a look so they don't mislead.

The same substitution has to happen in every wrapper. That includes `DataGridViewColumn`, with its operators, its Disposed add/remove methods and `AsClrObject`. It includes `HierarchicalDataSourceDesigner`, with its DataSourceChanged and SchemaRefreshed events. It includes `WorkflowServiceHost`, including its constructor that takes a `ClrObject`. While touching `WorkflowServiceHost`, I'll drop the `System.ServiceModel.Activities.Descriptions` and `.Hosting` usings it doesn't need. A project-wide search for `VallaRel.Common.IClrObject`, `VallaRel.Common.ClrObject` and `VallaRel.Common.ClrEventCallbacks` should come back empty afterwards.

A test should first pin down that the wrapper assembly builds against the relocated core. Then it should cover these behaviours:
- Converting a `ByteViewer` to `VallaRel.ClrObject` and back gives a wrapper around the same underlying control, and null maps to null in both directions.
- Setting and reading `Tag_` round-trips the object.
- Registering a CellPaint callback through either overload and then removing it with the matching overload leaves nothing registered in `ClrEventCallbacks` for that control.
- The same add/remove checks pass for DataGridViewColumn's Disposed event.